Idents ask the workflow for display-string providers with strategies such as Simple, ClassicWithAttributesNoQuotes, FullQualifiedLegacyWithGlobalIdentifier and FullyQualifiedClassic. GetIdentDisplayStringProvider only knows six strategies, so these requests end in a KeyNotFoundException instead of returning a display string. Every strategy the idents actually request should yield a working provider. The cache should keep its current behaviour: built together on first use and dropped when the last cookie is returned. Strategies nobody asks for should still fail loudly.

Today GetIdentDisplayStringProvider fills m_IdentDisplayStringProviderDict on first use with six providers, among them BitlessValue, NonaliasValue and Recursive. Each one comes from IdentDisplayStringProviderFactory.CreateIdentDisplayStringProvider using ExtractionInterface. It then looks up the requested strategy with the dictionary indexer. Any strategy outside those six throws KeyNotFoundException. The idents now ask for Simple, ClassicWithAttributesNoQuotes, FullQualifiedLegacyWithGlobalIdentifier and FullyQualifiedClassic, so those calls fail. The cause is simply that the dictionary was never extended.

I am adding the four strategies to the same initializer and leaving the eager, all-at-once construction and the cookie-based drop as they are. I considered creating providers lazily per strategy, or catching the missing key and falling back to Default. Lazy creation would change when work happens and how the cache lifetime behaves. A silent fallback would hide a strategy that was never wired up. Keeping the indexer means a genuinely unsupported value still throws. This matters for Undef in particular, for which CreateStrategyFromEnum returns null. A provider built from a null strategy would probably fail later and less clearly. The factory side changes along with this. CreateStrategyFromEnum maps Simple to the relative strategy, FullQualifiedLegacyWithGlobalIdentifier to the fully qualified one, and ClassicWithAttributesNoQuotes and FullyQualifiedClassic to the verbatim strategy, so none of the four new entries yields null. The doc comment moves from six to ten providers.

Tests should cover three things. First, each of the ten strategies returns a non-null provider. Second, repeated calls while a cookie is held return the same cached instance. Third, a strategy outside the ten, such as Undef, still throws KeyNotFoundException. Checking the text each new strategy produces, for example that FullyQualifiedClassic gives the verbatim form, would pin the mapping as well.